In the curve editor, checking the Separate tangent box ends with both the Share and Separate boxes unchecked, so the UI no longer shows which tangent mode is active. Also, typing text that is not a number into the key value or key frame box and pressing Return throws a FormatException instead of being shrugged off. Checking either tangent box should leave exactly that box checked with its mode applied. Non-numeric text in either key box should simply change nothing, while an empty box still means 0.

Both ShareCheckBox_CheckedChanged and SeparateCheckBox_CheckedChanged run on every Checked change, unchecking included. Each sets its own TagentOperaterMode and clears the other box. Suppose Share is checked and I check Separate. Its handler sets TM_Separate and clears Share. Share's handler then runs from that uncheck, sets TM_Share and clears Separate. Separate's handler fires again and sets TM_Separate. The mode ends right, but both boxes end up unchecked. The simplest fix is to have each handler return early unless its own box is now checked. Only the check that the user makes then acts, and the uncheck it triggers is a no-op. I prefer that to a reentrancy flag or detaching handlers, because it needs no extra state. One consequence: if the user unchecks the only checked box, the mode stays as it was and neither box is checked.

The key boxes call float.Parse on the box text whenever the text is non-empty. Any non-numeric input throws. I'll switch to float.TryParse, which uses the same current culture that setKeyFrameValue formats with. On failure I break out of the Return case without calling setKeyFrameValue or setKeyFrameTime. An empty box still gives 0. The comments describing the handlers need updating to match.

Tests should cover two things. First, after setting SeparateCheckBox.Checked to true, Separate is checked and Share is not. Second, after a valid edit, entering "abc" in both boxes and pressing Return leaves the key times and values unchanged and raises no exception.